Loading a routine whose text has no "RETURNS" keyword, or has nothing after the RETURNS clause, throws while extracting that clause. The outer handler then logs it, and the routine's privileges are never loaded. The clause should be read when present, and loading should go on when it isn't.

Right now the code takes strData.IndexOf("RETURNS") as retpos and searches for "\r\n" starting there. If "RETURNS" is missing, retpos is -1 and IndexOf throws. If no CRLF follows, endpos is -1 and Substring throws. Neither error is an IOException, so the nearby handler doesn't catch it. The outer catch logs it, and everything after this block, including the privileges, is skipped. Text that uses bare LF line endings also never finds the "\r\n" search string.

I'll guard on retpos >= 0 and leave m_returnsClause unchanged when there is no RETURNS. I'll search for "\n" instead of "\r\n", which stops at either kind of line ending; Trim removes any leftover '\r'. If no line break follows, the clause runs to the end of the text. Tests should cover text without RETURNS (no exception, privileges still load), RETURNS as the last line with no line break, LF-only text, and the usual CRLF case giving the same clause as before.